The HWTCLib line parsers carry redundant clutter: variables declared apart from their first assignment, ternaries that only return true or false, needless temporaries and casts. It makes simple code harder to read. Tidy these spots without changing what any parser accepts or produces.

In this parser's Extract, param_line_begin is declared on one line and assigned from line.IndexOf("PARAM") on the next. Filter wraps message.Contains("PARAM") in a ternary that maps true to true and false to false. Neither adds anything. So I merge the declaration with its initializer and have Filter return the Contains result directly. Both forms are equivalent, so behaviour stays identical. That includes the existing hazard: when "PARAM" is absent, IndexOf gives -1 and Substring throws. I leave that in place, and the comment that says to call Filter first stays.

The sibling STAT parser gets the same treatment. Its temp_int and temp_dbl go away in favour of assigning the converted value straight to the field. In the other parser I drop the (double) casts on Convert.ToDouble. A test should feed the same sample lines through Filter and Extract and check the fields match exactly.